The match tests are flaky. After Back is pressed during a match, the tests move on as soon as the menu state reads Game. They do not check that the game has actually gone into its menu, so the next choice can land before the menu is live.

Ball-driven assertions are also unreliable. A ball that is moving, or that still carries a slider's earlier return, can change its speed or the power meters before the test checks them.

The tests should wait for the real paused menu and start each ball check from a known, still ball.

Right now LeaveMatch and the pause, restart and leave steps in the menu test wait only for Game.MenuState == MenuState.Game after pressing Back. That value probably stays at Game from an earlier visit to the in-match menu, so the wait can pass while PP.GameState is still Playing. Pad.Choose then acts on nothing, or on the wrong screen. I will have each of these waits also require PP.GameState == GameState.Menu, so the test goes on only once the match has really paused. The RESTART and LEAVE steps press Back again from Playing, so they need the same condition each time and not only on the first pause.

For the ball, Put already clears LastID and sets position and direction. It leaves Speed alone, and it leaves LastSliderID set from whatever slider last returned the ball. I will add a small helper, Park, built on Put. It centres the ball at PP.Playfield.Center with a zero direction, resets Speed to PP.Speed, and sets LastSliderID to -1. After that, only the next return changes speed or meters. It is better to reset these values directly than to wait for the ball to drift to a safe spot, because waiting has no bound.

The powerball, breakball, meter-refill and speed-clamp tests should call Park before each trigger step, before the refill return and before the first velocity step. Separately, Pad.Press should hold the button until SDL reports it down and a full update has passed. That way a stalled frame cannot swallow the press. The tests should pin down that each menu choice takes effect: Playing resumes, bottom.Lives returns to 0, and bottom.IsComputer becomes true.